Reading an instance document loses data in three situations. Footnotes from every footnoteLink except the last one are dropped. A fact written without a prefix, relying on a default namespace, breaks the read. A fact that comes straight after a tuple, with no white space between them, is silently skipped. The reader should keep every fact and every footnote, however the document is formatted, because downstream checks and output depend on a complete instance.

In the streaming pass, an element with attributes has its name split on ':'. ElementNs comes from prefixNs[0] and Element from prefixNs[1], so an unprefixed name has no second part and the index fails. I take the last part as the local name. I look up the prefix only when there is one, and otherwise pass "" so that LookupNamespace returns the default namespace. Elements without attributes, which are tuple wrappers, are passed over with Skip. Skip already leaves the reader on the following node, and the loop's own Read then moves past that node. If white space follows the tuple, only the white space is lost. If a fact follows directly, the fact is lost. I could track whether Skip has advanced the reader and avoid the extra Read, but that means threading a flag through the loop. Calling ReadSubtree().Close() is simpler: it leaves the reader on the wrapper's end tag, so the normal Read lands on the next sibling.

The footnote problem is plainer. lstInsFns is reassigned to a new list inside the per-footnoteLink handling, which discards the earlier links. I drop that reassignment. I still need to check that the list is created once before the loop. The test should write a copy of the sample with an unprefixed Rating fact placed directly after the Director tuple, plus a second footnoteLink. It should then assert that the last fact has the right namespace, local name and value, and that both footnote texts come back in order.